Collecting a bark is meant to finish the level, but nothing checks that it does. Bark pickup touches a lot of state: the collected-bark record, story progress, the save file, the season, the outro animation, sounds, the outro dialog, a screen flash and the return to the world map. A regression in any one of these would go unnoticed. I want tests that pin down the full level-end-by-bark sequence. They should also cover two cases: after the story has ended, a bark must not move the story on, and the outro must wait until the player has landed.

The level content test class already drives whole levels through `Level(...)`, `LevelFixture` and `StandInEngine`, and checks outcomes through `Data`, `Game`, `Gui` and the audio manager. The nearby tests check things like the points text. Nothing yet builds a bark pickup or follows what happens after it. So this job is a test addition only. The behaviour lives in `CDralaviaPickupBark` and the character's outro handling, and I'm checking it, not changing it.

Each test needs a bark set up the way a real level would have it, so I'll write a small static builder. It creates a flash `Image` and an outro dialog box holding line 24. It then builds a "Bark" object with a sprite child, a trigger `BoxCollider2D` and the pickup component. On the component it sets the id, the flash image, a flash colour of white with alpha 0, the outro dialog and an effect prefab. It returns the flash image through an out parameter so the test can watch its alpha fade in.

The first test covers the normal story case. I'll set the world map point to "1-3", give slot 0 fresh save data, and set story progress to 1. Then I'll add 30 points, switch the season so the reset is visible, and touch bark id 2. Right after the touch I expect:
- the outro state and the pickup sound;
- season A again;
- `CollectedBarks[1]` set, which shows the id is 1-based against a 0-based array;
- story progress at 2;
- slot 0 on disk holding the bark, progress 2 and 30 coins;
- "1-3" marked completed;
- the autosave indicator showing;
- the bark's sprite and collider turned off while the object itself stays active, probably because it still runs the end sequence.

After that, the test should see the `StartOutro` animator flag, hear "lvl_win" within 15 steps and "sfx_ui_shop_text_00" within 30, and find the dialog showing "Return to the title screen?". After 110 more steps the flash alpha should be partway, between 0.05 and 0.9. Within at most 200 steps a loading scene logic should appear, with `m_goToMap` set, "lvl_win" stopped and the current level info cleared.

The second test covers the two edge cases. Story progress starts at 20, and the bark has id 4 and sits above the player, so the player has to jump into it. I'll check the collider is enabled before jumping, so the test can't pass because the pickup was never live. Then I hold Space for up to 60 steps, until `CollectedBarks[3]` flips. Story progress must stay 20. While the player is still airborne, `StartOutro` must be false. Once `CorgiController` reports grounded, within 120 steps, one more step should set it.

I'm choosing to drive everything through input, collisions and stepping rather than calling pickup methods directly. That keeps the tests tied to what a player actually does. The timing checks use bounded loops and step windows instead of exact frame counts, so small timing changes won't break them, but a real stall will fail.